The relay module class no longer builds against the shared Mshev protocol definitions. It still uses the old command enum (status query and relay config) and treats the status flags as ready-made masks. The shared definitions now give command codes as plain byte values and give status flags as bit positions. As a result the module cannot be compiled, and its LEDs would be misread if the flags were still treated as masks. The module should use the shared definitions so that status sync, relay config read/write and the error and relay LEDs all keep working as before.

Today HandleSync accepts a reply only if its command equals the byte cast of Mshev.MICMD.QUERY_STATUS. Any other command sets Timeout, and otherwise the single data byte is taken as the new flags. DrawLeds ANDs flags with each Mshev.MIFLAGS value (ERROR, RELAY1 to RELAY4), which assumes each enum value is already a mask. The relay config path uses MICMD.RELAY_CONFIG for the read, and that value plus one for the write, in ReloadRelayConfig, HandleConfig, HandleWriteConfig and WriteRelayConfig.

The shared protocol definitions have changed shape. Commands now come as byte values, MC_MISYNC for the status sync reply and MC_CONFIGGET for the config read. MIFLAGS now names bit positions (MI_ERROR, MI_R1 to MI_R4) rather than masks. Other files are also moving to the shared pieces (Resources without the Properties prefix, Checksum.Crc16ccit instead of Crc.Compute, and CheckCmd taking params byte[]), so this class has to follow. Otherwise the old names will not resolve.

For the commands I substitute the new constants directly and drop the byte casts. For the flags I could ask for a mask-style enum again. But the shared definition is what the firmware side describes, and it is expressed as bit indices. Building the mask here with 1u << (int)MIFLAGS.X keeps the definitions in one place and makes the meaning explicit. Simply swapping the names without the shift would compile, but it would test the wrong bits. That is the real trap in this change.

The write command has to stay exactly the read command plus one, as the comment in HandleWriteConfig says, so both places use MC_CONFIGGET + 1. That sum is an int. It only converts to byte for the MshevPacket constructor and for CheckCmd if MC_CONFIGGET is a compile-time constant whose sum stays in range, so I need to confirm it is declared const byte. HandleConfig still requires a 45-byte payload. The relay number still comes from the tag set in ReloadRelayConfig and must stay within 0 to 3. A non-sync reply in HandleSync still counts as a timeout, and a sync reply with the wrong length is still ignored without clearing flags.

A test should feed HandleSync a sync packet whose single data byte has only the MI_R1 bit set. It should then check that only the r1 LED is lit, and repeat this for the error bit and the other relays. It should also check that a packet with any other command sets Timeout. For config, it should assert that ReloadRelayConfig sends MC_CONFIGGET with the relay index as data. It should check that HandleConfig rejects a wrong command or a length other than 45. Finally, it should check that WriteRelayConfig sends, and HandleWriteConfig accepts, MC_CONFIGGET + 1.